The attendance date is saved as a short date string in the device's current culture, and it is parsed back with whatever culture is current at load time. If the device's language or region changes between saving and loading, the stored date is read wrong or fails to parse. The saved date should load back correctly whatever the culture is on either side.

Right now Save writes AttenDateTime with ToShortDateString, which uses the current culture. Load runs DateTime.Parse on the string, again in the current culture. That pairing works only when both cultures agree, and the comment already says so. A German device writes the date day-first with dots. An en-US parse then reads day and month swapped, or throws when the day is above 12. I could store ticks or a custom ISO format instead. But formatting with "d" under CultureInfo.InvariantCulture and parsing with the same culture keeps the stored value a readable date string, and it changes only the culture. Strings that older builds saved in a non-invariant culture probably will not parse the same way, so that is worth a check. The empty-string to DateTime.MinValue mapping stays as it is.

The test should set the current culture to de-DE and save 2026-03-01, a day and month that are not symmetric. It should then switch to en-US, reset the value, reload the prefs, run the manager's init so Load happens, and check the exact date. It must restore the original culture in a finally block.